In DajPozycjeGrupy, the three NHibernate criteria are named cryterium, cryterium1 and cryterium2. The names say nothing about what each one filters, so anyone reading the method has to trace each variable back to its Restrictions call before the if/else choice makes sense. I want names that state what each criterion matches: the group header, the CKT product ID, and the combined product condition. The query the method produces and the row it returns must not change.

The method builds one criterion on IDTowaruCKT and one on IDNaglowka. A third ORs IDTowaruLokalnego with the CKT criterion. When aIDTowaruLok has a value, the group criterion is ANDed with the OR. Otherwise it is ANDed with the CKT criterion alone, so no IS NULL comparison on IDTowaruLokalnego is generated. The result is the first row from the list. This logic is fine. The only problem is that the numbered names hide which branch uses which filter. That matters because the HasValue branching is the subtle part of the method. I rename the variables to cryteriumTowaruCKT, cryteriumTowaru and cryteriumGrupy, keeping the existing Polish naming style.

I considered going further, for example building the OR only inside the HasValue branch so it is never built needlessly. I leave that alone. This pass should stay purely cosmetic, and the existing comment already explains why the OR exists. This looks like part of a wider cleanup that also drops redundant casts and temporaries elsewhere in the DAO layer, and it is the same kind of change. Nothing outside the method refers to these locals. Since behaviour should not change, a test only needs to pin down the existing outcomes. With both IDs given, a row matching either IDTowaruLokalnego or IDTowaruCKT within the group is found. With a null local ID, only the IDTowaruCKT match counts. A different group never matches.